In the garage, the map button does nothing when clicked. Players should be able to open the world map from the garage, the same way the map button in the level's gameplay UI does. That means the garage cameras have to be switched off while the map is showing, and the usual button click sound has to play.

GarageGUI keeps a reference to mapPackButton, and UpgradeUI looks that button up by name so it can make it blink. Nothing, though, is wired to run when the button is clicked. GameplayUI already has an OnLevelSelectButtonClicked handler that shows the world map over that scene's cameras. The simplest fix is to give GarageGUI a handler with the same name that calls Singleton<WorldMap>.Instance.Show(true, cameras) and then plays playButtonClickEnabled. To do that, GarageGUI needs a list of the cameras it should hide, so it gets a public List<Camera> garageCameras field and a using for System.Collections.Generic. I'm choosing a serialized list over looking up Camera.main inside the handler because the scene owns its own cameras.

The scene builder has to register the button against this handler and fill the list with the main camera. A test should check that opening the map disables "Garage Camera" and that GarageButton on the map turns it back on. It should also check that a locked level plays the disabled-click sound and keeps the player in the garage, while an unlocked level loads.